The user's StaffId on the service context is no longer an int, so the gift-dish code that passes it to OrderOneDish and assigns it to CreatedBy fails to compile. The services need to build again while still recording the current staff member on gift dishes.

When a gift is added, this file orders the gift dish through BusinessLogicBiz.OrderOneDish, passing ServiceContext.Current.User.StaffId as the creator. Later, when it resets the gift's price fields, it assigns the same value to GiftDish.CreatedBy. Both targets still take an int. StaffId is now probably a wider integer type, and there is no implicit narrowing to int, so both spots break. The same pattern shows up across the services: other OrderOneDish calls, Operator and Authorizer on log records, and CreatedBy on payment, deposit and order-extend records. All of those need the same treatment.

I will add an explicit (int) cast at each use. The other option is to widen OrderOneDish's parameter and every CreatedBy and Operator field. That would spread into entity and storage types and is too large a change for this fix. The cost of the cast is that a staff id above the int range would be silently truncated. Real ids probably fit, but that is worth confirming. A test should check that the build succeeds and that a gift dish's CreatedBy equals the current staff id.